The recompiled ARM9 functions charge cycles through CPUTiming.FetchCycles and CPUTiming.JumpCycles, but they pass the sequential-access flag by parameter name, and that name differs from file to file: some use seq, others sequential, others enableMod. These names cannot all match one signature, so the project probably does not build cleanly. This is fragile. Every recompiled function should pass the flag in a form that builds against the timing API no matter what the parameter is called. The cycle counts they charge must stay exactly the same.

In this function every timing charge adds to NTRModern.ARM9.Scheduler.Cycles by calling LibRecomp.ARM9.CPUTiming.FetchCycles(address, count, seq: true) or JumpCycles(target, seq: true). Fetch cycles for a block are charged up front, before NoteBlock and the event check, and again after each bl returns at its resume label. The functions next to it do the same thing, but they do not agree on the flag's name. Some write seq:, some write sequential: for FetchCycles, and some write enableMod: for JumpCycles, including one computed case, enableMod: (_tgt & 1u) != 0u.

The cause is that the argument is bound by name. FetchCycles is reached with both seq: and sequential:, and JumpCycles with both seq: and enableMod:. One declared parameter name cannot satisfy all of these, so whichever files do not match the current signature probably fail to compile. I still need to confirm whether overloads exist that would hide this. The recompiled files have clearly drifted apart. Naming the argument adds nothing, because the literal true is the whole meaning, and it ties a large number of generated call sites to one identifier in the timing library.

I could pick one name, find out what CPUTiming declares, and rewrite everything to use it. That repeats the same coupling, though, and the next rename breaks every file again. Passing the flag by position removes the dependency on the name entirely. It only relies on the parameter order, address then count then flag for FetchCycles and target then flag for JumpCycles, and every call site already follows that order. So I will drop the name and keep the value, writing FetchCycles(addr, n, true) and JumpCycles(addr, true). The computed JumpCycles(_tgt, (_tgt & 1u) != 0u) form becomes positional in the same way.

Positional binding is only correct if the flag really is the next declared parameter. If FetchCycles or JumpCycles had another optional bool or int between the address or count and the flag, a bare true would bind to the wrong slot. It might still compile and silently change the timing. Before changing everything, I need to check the actual signatures in CPUTiming and make sure there is no overload that a bare bool could pick instead.

In this file the change touches the entry block charge, the three bl JumpCycles charges to 0x020258d4, 0x0205221c and 0x02052030, and the fetch charges after each resume label. The multi-line charge before the add sp, sp, #0x1fc also changes. The constant 1 added there, the addresses and the counts all stay the same. None of the register, memory, PushActiveCall or resume logic changes. The neighbouring functions need the same treatment, whether their call sites use seq:, sequential: or enableMod:. Some of them write addresses as decimal constants like 34360960u, and those stay as they are. Other recompiled files probably need the same sweep, so I will search the whole project for any named timing argument that remains.

The key check is that the whole project builds with no named flag left on any FetchCycles or JumpCycles call. Beyond that, a test should show that the cycle totals are unchanged. Running a function such as this one, or the 237-iteration store loop next to it, should add the same amount to Scheduler.Cycles as before. That proves the positional true binds to the sequential flag and not to some other parameter.